When I click the Prep Draft button and then choose Cancel in the confirmation box, it doesn't stop. The prep draft runs anyway and clears all prior rankings. Cancel should back out and leave the existing rankings as they are, because clearing them cannot be undone.

The handler asks "Do you wish to rank the players." with PPZMessageBoxStyle.OKCancel. It only exits when the result equals PPZMessageBoxResult.No. An OK/Cancel box probably never returns No, so the Exit Sub never fires. PrepDraft.Show then runs whatever the user picks, and it wipes the rankings. The fix is to compare against PPZMessageBoxResult.Cancel, the button this style actually offers. I could instead test for "not OK", but that would also abort on any other return value, such as a closed dialog. I'd rather first check that the message box maps a close to Cancel before relying on that. Matching the style's own negative button is the narrowest change.

A test should click btnPrep and answer CANCEL, then assert the totals table for league 1 is still empty. It should then click btnPrep again, answer OK to the confirmation and OK to the success message, and assert all prompts were answered. It should also check that "completed successfully" appears, that leaDraftStatus is "Y", that totals rows exist, and that btnStartDraft is enabled.